The host's extensibility interfaces have been renamed from the Cyvovex names to Celium names: ICeliumClient, ICeliumPlugin, ICeliumExtensible and related types. The workspace plugin class still implements and casts to the old interface names, and it imports a calrora.OleDbUtils namespace that is no longer wanted. As a result it no longer builds against the renamed host API. The plugin should compile and keep working against the renamed interfaces. Installing, uninstalling, undo and redo of add-in extensibility settings must behave exactly as they do today.

WorkspacePlugin is a serializable UserControl. It declares itself an ICyvovexClient and an ICyvovexPlugin, plus ISupportsUserSettings. In several places it casts either a `sys` object or `host.Extensibility` to ICyvovexExtensible and then calls InstallExtensibilitySettings, UnInstallExtensibilitySettings or UpdateExtensibilitySettings. The undo and redo hooks are explicit interface implementations, ICyvovexPlugin.UndoChanges and ICyvovexPlugin.RedoChanges. They walk userSettings.AddIns and uninstall or reinstall each add-in's Extensibility when it is not null.

The need comes from the API rename. Across the project, types that carried the Cyvovex prefix now carry Celium instead. The other WebViewServer partial classes now implement ICeliumClient and ICeliumCloseNotification, CalendarView, the import/exporters and SchemaNavigator now implement ICeliumClient, and CyvovexClipboardData has become CeliumClipboardData. This file has to follow. If it doesn't, the base list and the casts point at type names that probably no longer resolve.

I'll do a straight rename in this file and not touch behaviour. ICyvovexClient becomes ICeliumClient, ICyvovexPlugin becomes ICeliumPlugin, and every ICyvovexExtensible cast becomes ICeliumExtensible. The #region label moves to the new name as well, so searches stay consistent. I could keep aliases for the old names somewhere, but the other files simply switch to the new names, so doing the same here keeps a single vocabulary. The explicit implementations need the most care. If an explicit implementation is still qualified with ICyvovexPlugin, it would not bind to ICeliumPlugin and the build would fail, so both UndoChanges and RedoChanges must be requalified. The method bodies, the null checks on addIn.Extensibility and the cookie handling stay as they are. That includes WorkspaceAddIn.Cookie, which is assigned from InstallExtensibilitySettings and later passed to UnInstall and Update.

I'm also dropping the `using calrora.OleDbUtils;` directive, as other files in the same pass trim usings they no longer want. Nothing visible in this file seems to reference that namespace, but I still need to confirm nothing here depends on it. The remaining usings, calrora.Splitter and Microsoft.Win32, stay.

Beyond this file, I still need to check that everything else still uses the Cyvovex names and gets renamed too: any other implementers of ICeliumPlugin, callers that cast a WorkspacePlugin to the plugin interface, and any configuration or serialized XML that records interface names. Serialized type names could matter for the [Serializable] data, so that needs a look. A test should confirm that a WorkspacePlugin can be cast to ICeliumClient and ICeliumPlugin. It should also check that installing an add-in stores a cookie, that uninstalling passes that same cookie back, and that UndoChanges followed by RedoChanges uninstalls and then reinstalls the non-null Extensibility of each add-in while skipping null ones.